Some UI tests hang when the app pops up a message box that no test handler expects. A modal MessageBox blocks the test thread indefinitely, so the run stalls instead of reporting what happened. Such a box should instead fail the test within a few seconds, with the box's text in the error, so new tests can be written and debugged without freezing the suite.

The test runner in Ui.Run sets up a fresh config directory, resets Settings, clears _uiError and calls the test. Afterwards it rethrows _uiError wrapped as "Ошибка в обработчике окна". Dialogs the test anticipates are answered by timers registered through OnDialog and kept in _dialogTimers. An unanticipated MessageBox.Show, though, runs a modal loop that nothing closes, so the test never returns. I'll start one more WinForms timer before test(), ticking every 3000 ms. It is kept in _dialogTimers so it is probably disposed along with the others. On each tick it looks among Application.OpenForms for a visible form whose type name is MessageBoxForm.

To avoid racing with a handler that is about to answer a box, I only act when the same box has been seen on two consecutive ticks. Then I record an exception carrying the box text, read through Field from msgbox_text, without overwriting an earlier _uiError. I close the box with DialogResult.OK, and the existing post-test check turns the recorded error into a failure. MessageBoxForm and msgbox_text are internal to the Forms implementation, so I need to check that they match the runtime in use. A test should pin this down: an unexpected message box must end the test with "Неожиданное сообщение" and its text, not hang.